In the horizontal scroll view, the left and right arrow hints appear on the wrong sides. At the left edge the left arrow still shows, and at the right edge the right arrow still shows. Each arrow should hide only when there is nothing more to scroll toward its side.

Right now ScrollPickMgr hides rtLeftPick when rect.horizontalNormalizedPosition is at or above 1, and hides rtRightPick when it is at or below 0. A comment justifies this by saying the horizontal sense is reversed. It isn't. For a ScrollRect, horizontalNormalizedPosition 0 is the left edge and 1 is the right edge. So at the left edge the left arrow stays visible and the right one disappears, which is backwards. The fix is to swap the two thresholds. The left arrow hides at 0 or below, the right arrow hides at 1 or above, and the misleading comment gets replaced with a correct one.

I'm keeping the inclusive comparisons. They cover small overshoot past 0 or 1 when the content is elastic. The else branches that reactivate each arrow stay as they are. I should probably check whether a vertical branch earlier in this method makes a similar assumption. A test should scroll to each extreme and check that only the arrow pointing away from that edge is visible, and that both arrows are visible in between.